Some HUD tests assert too loosely to catch regressions. The viewport camera check only asserts that the rect differs from the full screen, so a zero-sized or malformed rect still passes. The arena test near the crate only asks for at least three gold drops and never checks whether they are gone after the simulation runs. The tests should pin exactly three drops at the start and none after the run, require the camera rect to be a real partial viewport, and drop an unused return value from the menu helper.

The `Menu` helper currently returns the `entry` string it was given. That return value adds nothing, since the caller already holds it. I am making it void so the signature says what it does: it sends the "menu" command through `Program.Do`. Any call site that uses the return value would stop compiling, so I need to check the callers, though the return probably goes unused.

The viewport assertion uses `Assert.NotEqual(new Rect(0, 0, 1, 1), ...)`. That passes for almost any rect, including a zero-width one or one that slightly exceeds the screen. I want the rect's width and height to be positive and its width to be below 1, so it really is a sub-region of the screen. I leave height without an upper bound because a side viewport can be full height. I read the rect once into a local and assert on its fields.

The `Arena.Start(5)` test counts `GoldMp` objects within 8 units of (15, 4, 0) and accepts `>= 3`. That hides both over-spawning and gold that never leaves. I am putting the count in a local `Func<int>` so the same query can run before and after `Engine.Run(150)`. Before the run it must be exactly 3. After the run it must be 0, meaning the drops were collected or despawned within those frames. If 150 frames turns out to be too short for that in practice, the test will say so, and the fix would be to the timing, not to a looser assertion. I am also removing the stray blank line before the closing brace.